On the article management form, most controls do nothing. Saving the current order, clearing it, applying reorder quantities, resetting the alphabetical filter, opening the filter dialog and opening the grid layout editor all leave the screen unchanged. Picking or clearing a supplier does not filter the list. A barcode that matches no row is never looked up. Cells whose reorder quantity differs are not highlighted. Editing the inserted quantity does not recalculate the order line. Arrow keys do not follow the intended selection rules. Each control should run its existing logic again, once per action.

The form already has a handler method for each of these actions. CreateOrderFromItems checks for an empty order and saves it. ConfirmClearOrderItems asks before calling ClearOrderItems. ApplySupplierFilter builds a criteria filter from the supplier chosen in GetLookup(). ClearSupplierEdit empties the lookup when its right-hand button is pressed. ApplyReorderQuantities, ResetAlphaFilter, OpenFilterDialog, SearchByBarcode, HighlightMismatchedCells, ShowBeakHelp, ShowPrimaryGridCustomization, RecalculateOrderLine and HandleRowNavigationKey cover the rest. None of these signatures carries a Handles clause, so nothing calls them. The logic is intact and simply never runs, which is why the form looks dead.

I will add a Handles clause to each method that names the control and event it serves. The buttons map to _button01 through _button05 and ApplyButton. The supplier lookup is Lookup, for both EditValueChanged and ButtonClick. The search box is _search, the primary grid view is MainView for RowCellStyle and KeyDown, the bar item is ReorderButtonItem, and the order-lines view is vistaAnagrafiche for CellValueChanged. The file already uses AddHandler for HideCustomizationForm, so I could wire these at runtime too. I prefer Handles because each method then states its own event, and an unwired handler is easy to spot. The repair form in this project uses the same pattern.

Handles only compiles against fields declared WithEvents, so I need to check that every one of these fields is. The names are also a risk. The method bodies reach their controls through accessors such as GetLookup(), GetSearch(), GetMainView() and GetSecondaryView(). I have to confirm that Lookup, _search, MainView and vistaAnagrafiche are the same instances those accessors return. If vistaAnagrafiche were not the secondary view, RecalculateOrderLine would fire on the wrong grid. Its check against GetSecondaryView().FocusedColumn would then still read the secondary view, not the grid that raised the event. I also need to confirm that each numbered button is the one its caption suggests, because the names give no hint.

Double wiring is the other risk. If any of these methods are also attached with AddHandler elsewhere, for example in a load or initialisation routine, they would run twice. The clear confirmation would then appear twice, and an order could be saved twice. I need to search the rest of the class and the designer code for AddHandler or AddressOf calls that point at these methods and remove any duplicates. SaveGridLayoutOnHide stays with AddHandler because it is not part of this change.

Some edge cases depend on behaviour the methods already have. ClearSupplierEdit acts only for ButtonPredefines.Right, so other lookup buttons must still do nothing. Clearing the lookup raises EditValueChanged again, so ApplySupplierFilter has to cope with a missing supplier. It already looks the supplier up by key and begins with a Nothing criteria, which probably covers that. SearchByBarcode now fires on every text change, but it only acts when the text is not blank and GetMainView().RowCount is 0. HighlightMismatchedCells returns early for any column other than "reintegro", so running it on every cell style event costs little.

Tests should click each button once and check that its handler runs exactly once, with the clear confirmation in particular shown only once. They should check that choosing a supplier filters the main grid and that the right-hand lookup button clears the filter. Typing an unknown barcode should start a lookup only when the grid is empty, and blank text should never start one. Editing the inserted quantity should recalculate the line, while editing other columns should not. Arrow keys should follow the single-row and multi-row selection rules described in HandleRowNavigationKey.